The spyware content import does not really verify content files against the MD5 values that ceapi.dat lists. A file that fails the check is fetched again, but nothing confirms that the new copy matches, and the import still reports success. A tampered or corrupt definition file can therefore be installed and its threats loaded. The wanted outcome: a mismatched file is refused, the import fails and names the file, and nothing from it is installed. Unchanged files already in place should still not be downloaded again.

Today CheckFileHash returns nothing. It hashes each file under a hard-coded relative path, @"spyware\" plus the file name, rather than the file's FilePathName. On a mismatch it deletes the file, calls UpdateFile, and exports the file when that download succeeds and the export path exists. It never re-hashes the fresh copy, and UpdateSpywareDatabase goes on regardless. The only guard is therefore "download didn't fail," not "content matches ceapi.dat."

I'll make CheckFileHash return bool and hash file.FilePathName throughout. If UpdateFile fails it returns false. After a successful download it re-hashes, and on a mismatch it sets Message from AgentUpdate.HashDoesntMatch with the file name, deletes the bad file, and returns false. Export happens only after the hash is confirmed. The "Final checkup" caller then calls RestoreOldFiles(true) and returns false, so the previous content comes back and Go() reports failure.

The test should cover two cases. First, with the server copy moved away, a re-import still succeeds from the file already in place. Second, a fresh import against an altered server file returns false, names core.1.0.aawdef in Message, leaves no such file in the spyware folder, and registers no Adware.Altered vulnerability.